The camera controller misbehaves in three ways. A timed camera transition never actually arrives. Each frame it blends between the current and next camera by a factor based on the frame's delta time, so the view hovers near its start and never hands over to the next camera. A controller that starts enabled with no target never adopts itself as target, so its zoom doesn't ease back. Clearing FocusObject on a rig with pitch limits should still clamp the view without logging exceptions. Transitions should arrive on time, and these cases should run cleanly.

In the transition branch, the controller lerps position and rotation from CurrentTarget to NextTargetCam using LerpFactor * Time.deltaTime. That factor stays small and roughly constant, so the camera settles near its start and never reaches the next camera. The focus blend a few lines further down already uses LerpFactor * TimeInTransition, and its comment says it clamps at 1 and, with LerpFactor 2, arrives after 0.5 s. Nothing ever promotes NextTargetCam to the current target, so the transition never ends. The existing test hid this by calling SetTargetCamera( lid, true, false ), an instant switch that skips the blend entirely.

I'll put position and rotation on the same TimeInTransition factor as the focus. Once LerpFactor * TimeInTransition reaches 1, I'll call SetTargetCamera( NextTargetCam, true, false ) to finish the handoff. I could instead write a separate completion path, but reusing the instant switch means the final pose and field of view get applied the same way as any direct cut. Separately, the self-target branch only runs when the controller is disabled. An enabled controller with no CurrentTarget never becomes its own target, so I'll widen that condition to include CurrentTarget == null. Letterbox easing moves from Update into OnGUI, where it draws. The limits rebuild also needs a look so that a null FocusObject doesn't throw there. That second part is probably only a guard, but I still need to confirm it.

For edge cases: the completion call runs inside the transition case, so I need to check that SetTargetCamera resets the transition state and doesn't re-enter. Reaching 1 exactly, or overshooting, must both finish. The widened self-target branch calls LookAt on FocusObject, so the null-focus path needs care.

The transition test should start a timed switch to lid. After 0.2 s the camera should be between 1 and 5 units from it. After another 0.2 s it should sit exactly at lid with FOV 35, and an instant switch back to face should then give FOV 60. A new test should show that an enabled, targetless controller with ZoomOutSpeed 30 eases a 30° FOV back to 60 within 30 frames. Another should drag the mouse with FocusObject null and absolute pitch limits of ±20 and check that the pitch clamps to -20. The two new tests, and the existing cinematic one, should also assert that no log line starts with "Exception".